The scene text dump lists TextMesh labels even when they are fully transparent. Invisible 3D text then shows up in the output as if a player could see it, which is misleading. Such labels should be skipped, the same way invisible UI Text and Image entries already are.

In the dump loop, each non-hidden GameObject prints its UI Text components only when the text is non-empty and color.a is above zero, and its Images only when they have a sprite and alpha above zero. TextMesh components are filtered only on empty text. Because of that, a TextMesh faded to zero alpha, which is a common way to hide or animate labels, still gets printed. The output then claims the player sees text that is not on screen.

The fix is to add the same color.a > 0 condition to the TextMesh filter, matching the Text check. TextMesh exposes color directly, so this probably covers most fades. A renderer-level material tint would not be caught, and that may need a look later. I'm not adding color-name output for TextMesh here. A test should confirm that a TextMesh with alpha 0 is omitted and one with positive alpha is still listed.